Sorting tax lines with TaxationCustomOrder throws away the whole result and returns null if even one line has a non-numeric Duty_tax_code. A single bad or blank code should not lose the ordering of every other line. Such lines should go to the end, like codes not in the order list.

Right now the key selector calls int.Parse on each line's Duty_tax_code before looking it up in customOrder. The doc comment says any code that int.Parse rejects makes the whole method return null. So one malformed code, an empty string or a null code costs the caller the entire sorted list. The method already has a rule for unknown codes: IndexOf gives -1, and that becomes int.MaxValue, which sends the line to the end. Since OrderBy is stable, those lines keep their original relative order.

So I'll switch to int.TryParse and use -1 when parsing fails. Non-numeric codes then follow the same path as unknown ones. This reuses existing behaviour instead of adding a new rule or filtering lines out. TryParse also returns false for a null string, so lines with a null code go to the end too and no longer cause the null result. A null list should still return null. I'll update the doc comment. A test should mix numeric, unknown, non-numeric, empty and null codes. It should check that the result is not null, that known codes come first in customOrder order, and that the trailing lines keep their input order.